In the settings screen, clicking the steering-position toggle that is already on switches it off, which leaves both SteerLeft and SteerRight off and no steering side selected. The two should behave as a true either/or choice: clicking the active one keeps it on.

The scene builder wires each of the two position toggles so that when it turns on, it forces the other off. Nothing handles the opposite direction. A second click on the toggle that is already on fires onValueChanged with false, nobody reacts, and the group ends up empty. I could attach a ToggleGroup, but a group only keeps one on if it disallows switching all off, and the listeners already carry the exclusivity logic. I'd rather extend the existing listener. When a toggle goes off while the other is also off, it turns itself back on.

That condition matters. When one toggle turns on, it first sets the other off. The other's listener then sees its partner on and leaves things alone, so there is no loop. The comment describing the group should also say that the one on stays on. For the system test, I'll click SteerRight twice after the music toggle and assert SteerRight is on and SteerLeft is off. Then the test continues with the sensitivity slider and the rest of the existing flow.